Several managers and GameManager still build lists that are never read. Some are created empty and then replaced at once by a database or level-manager call, and others are fetched and thrown away. This wastes allocations and lookups and confuses anyone reading the code. Remove this dead work without changing behaviour.

In GameManager's star-counting block, a `levels` list is created and then reassigned from `lvlManager.getLevelsByWorldID(wID)`, but the `switch (wID)` that follows never reads it. At the end of the level, the `if(win)` block computes `wID` and fetches `lvls`. Both are locals scoped to that block and die unused, so the block does nothing before `oilValue` is computed and `ShowWin` starts. AchievementsManager has the same pattern with `tempLevelinfo`, since its star total comes from `tempLevels`. AchievementsManager and CollectablesManager also each create an empty list in the constructor and overwrite it at once with the database result.

I could keep the fetched lists and wire them into the logic, but nothing needs them. Deleting them is the honest fix. I should still check whether `getLevelsByWorldID` or `getWorldIDByID` has side effects such as caching. If it does, removing the calls would change behaviour. A test should confirm that the star achievements and the win screen's oil and star values stay the same.